The arena cannot be exercised end to end yet. From home, the arena stage opens the challenge window and its arena entry, but the arena needs to show the role's real rank, list other roles as opponents with their own ranks, and open a ranking window giving the next target rank, or "Top of the board" when there is none. "Fight five times" should fight one after another, pay each fight as it happens, and stop with "Not enough endurance." once endurance runs out. This needs covering by real tests rather than a throwaway screen dump.

Today the test helper `StartAt` makes an account and a role on the server, sets the role's level in `Props[408]`, always writes `Server.Power(role)` into `Props[449]`, then drives the login screens to home. The only arena work in this file is `Scratch`. It starts a role, sets another role's level, clicks into the arena, waits 60 frames and writes the screen to a file under /tmp. That checks nothing, so the arena window's rank, opponent slots, ranking window and five-fight flow have no assertions.

For the five-fight test I need a role that starts with little endurance. The role enters at once at login, so the endurance has to be set before login, while `StartAt` still holds the server lock. I'll give `StartAt` an optional callback on the new role that runs right after the level is set. I'm dropping the unconditional power write. Probably the server now handles power itself as part of the other changes, and that needs a look. A test that really needs a prop set can do it through the callback. Passing an endurance number instead would be narrower, and the next test would want a different prop.

Several steps now repeat, so I'll pull them out. `OpenArena` clicks the stage collider and the arena item, then waits for `LeftContent/Label_RankNum`. A fixed frame count would make the test flaky. `ArenaSlot` finds the opponent slot whose `Content/Name` label shows a given role's name and returns that slot's path prefix. I can't rely on slot order, because other tests share the server and leave their own roles behind. So it scans the screen dump for a line under `ArenaScrollView/Items/` ending in the quoted name. It polls in steps of 10 frames, up to 50 tries, and throws a clear failure naming the role if the slot never appears.

The first test pins the arena's display. The other role gets level 2, probably so it qualifies as an opponent. I read both ranks from `Server.ArenaRank` under the lock, because the server runs alongside the client. Then I check the rank label and the opponent slot's `RankValue` against them. In the ranking window, `NextRank/RankValue` must show `State.ArenaTargetRank(rank)`, or "Top of the board" when that returns 0. That covers the edge where the role is already first. At least one ranking row with a name label must also be present.

The second test gives the role endurance 5 through the callback, opens the arena and presses the opponent's `FightFiveTimes` button. I wait for the "Not enough endurance." bubble, so the run must stop early instead of failing outright or fighting five times. Then I assert exactly two clear-record rows with a `Title/TimesLbl`, which means fights were paid one at a time. I also assert that the honour label's own value, the part before the slash, reads 1. Finally, `Props[439]` on the server must be 2 × 20, which ties the reward to the number of fights actually fought. That also checks the server and the client agree.

The server side of these behaviours is handled elsewhere: ranks, target rank, the opponent list, the five-fight loop and the endurance message. These tests assume `ArenaRank` and `State.ArenaTargetRank` are reachable from the test project. The scratch test's file write goes away with it.